Reading and writing the ADP1055 fast current flags and the Res_Mode setting does not round-trip. The IOUT_UC_FAST flag uses the same register as the IOUT_OC_FAST flag, so setting one overwrites the other. Res_Mode always reads back as false, even after it has been enabled. The undercurrent fast flag should live in its own register, and Res_Mode should read back as true when its bits are set. That way the GUI shows and keeps what the user configured. The register-layer round-trip test should cover both cases.

Right now the "IOUT_UC_FAST Flag" case in md_Conversion writes IOUT_UC_FAST_F[0, id] to address 65069, and the matching read case in the other conversion file reads it from 0xFE2D. Those are the same address, and it is the one the test comment gives for IOUT_OC (0xFE2D). Undercurrent belongs at 0xFE2E. So a write of the UC flag overwrites bits 1..0 of the OC register, and reading UC back just returns the OC value. The fix is to change both sides to 0xFE2E (65070). Moving only one side would still leave the round trip broken. The other UC fields at 0xFE36 and beyond stay as they are.

Res_Mode is read as bits 5..0 of register 65216 and then compared with 65087. A six-bit field can hold at most 63, so that comparison can never be true. The correct all-set value is 63. I expect the write side puts 63 into those same six bits when Res_Mode is true, but I still need to check that. If it writes some other pattern, the read would still fail.

The test should go through the same Set_Val then Get_Val path the existing POUT and ModH checks use. For the flags, I'll give OC and UC different values (2 and 1) and clear both before reading back. A shared register would then show up as a mismatch instead of passing by accident, because equal values would hide it. For Res_Mode, I'll set it to true, write it, clear it to false locally, read it, and assert that it is true again.